The keypad modes of the calculator have no history and no memory today. A completed calculation leaves no trace that can be brought back, and there are no MC, MR, M+, M- or MS keys. Users expect both, as in the familiar Windows calculator. Every keypad mode should show a history list and a memory list beside the calculator, with the memory keys in a row above the keypad. Recalling a history entry should put its expression and result back on the display. Tests should be able to find these controls by name.

The main page now builds m_calculator as a single-column grid of five rows. Four Auto rows hold the expression display, the result display, the programmer radix display and the bit-flip toggle. A fifth Star row holds the OperatorsPanel, which CreateOperatorsPanel places at row 4 and rebuilds whenever the mode or the bit-flip state changes. Nothing on the page shows history or memory, and no button sends the memory operations to the view model. The view model probably already exposes HistoryVM and MemorizedNumbers, since the new tests drive them directly. What is missing is the view side.

For the memory keys I add one more Auto row, so the grid has six rows. The memory buttons go at row 4, and the keypad moves down to row 5, which is the last row and the Star one. The loop bound and the Auto cutoff have to move together from 5 and 4 to 6 and 5. The hard-coded row in CreateOperatorsPanel has to change from 4 to 5 as well. If I miss that, the rebuilt keypad lands on top of the memory row, and it happens again on every mode switch.

The memory keys are ordinary CalculatorButtons with ButtonId values for MemoryClearAll, MemoryRecall, MemoryAdd, MemorySubtract and MemoryStore. Their clicks bubble to the page the same way the keypad keys do, so I need no separate routing. I build them once from a small table of name, id and label, each in its own star column and styled with OperatorButtonStyle. I could have put them inside OperatorsPanel, but that panel is rebuilt all the time, and memory behaves the same in every keypad mode, so a fixed row that is created once is simpler. The names memoryClearButton and the rest follow the existing camel-case key names like num1Button, so the test host can click them.

History and memory live in a second, Auto-width column of the same grid, spanning all six rows. They sit in a StackPanel holding a HistoryList bound to Model.HistoryVM and a ListView named MemoryListView. The memory ListView takes Model.MemorizedNumbers as its source, with an item template that makes a MemoryListItem and binds its Model property to the item itself. Its selection mode is None, because a memory entry acts through its own buttons rather than by being selected. Putting both lists inside m_calculator instead of next to it means they show and hide with the keypad modes. Date Calculation swaps m_calculator out, so it gets neither list. The first column becomes Star, so the calculator keeps the remaining width.

One open point is that MemorizedNumbers and HistoryVM are read once, when the page is built. If the view model replaces these objects when the mode changes, the bindings go stale, so I need to check that the view model keeps the same collection instances across modes. HistoryList, MemoryListItem and their dump names such as HistoryEmpty, ExprTextBlock and DeleteHistoryItem are new controls in other files.

The tests should pin down a few things. History lists entries newest first, and recalling an entry restores both the expression and the value. Deleting one entry and clearing the whole list both update ItemSize. The context-menu delete only appears after an item has been clicked. The memory keys store, add and subtract in the right order, and per-item add works on the chosen entry. Through the app host, the test should click the named memory buttons and check the dumped display.